The generated message classes in the internal protocol layer refer to the same serialization plumbing under several different names. Some go through a namespace alias with nested qualifiers, others use a separate formatter class, and some use opaque numbered identifiers. This makes the classes hard to read and compare, and easy to get wrong when a new message is added by copying an existing one. I want every message class, starting with the status report reply, to use one consistent, plainly named set of types for writing, reading, sizing, wire types and parse errors. Wire behaviour must not change.

StatusReportOutput is a small two-field message. Tag 1 carries the State string, and tag 2 repeats once per non-null entry of APIEndpoints. Serialize writes State when it is non-null, then each non-null endpoint. Deserialize loops on ReadHeader and builds the list lazily on the first tag-2 field. It throws when a known tag arrives with a wire type other than LengthDelimited, and it skips unknown tags. CalculateSize mirrors the skipping rules and caches the result against the size token. All of this reaches its helpers through `pb = global::PlayerIOClient.Internal`, which is an alias for the namespace the class already lives in. So `pb::` adds nothing but noise. Deeper qualifiers such as `pb::WireFormat.WireType`, `pb::ProtocolParseExceptions.UnexpectedWireTypeException` and `pb::CodedOutputBuffer` then spell the same concepts differently from sibling files, which use ProtocolFormatter, IProtocolMessage or numbered identifiers.

I want one vocabulary across all message classes: IMessage, MessageWriter, MessageReader, WireType, MessageParseException and SizeCalculator, all referenced unqualified from within PlayerIOClient.Internal. I could keep the alias and only rename the targets, but the alias points at the enclosing namespace, so it only disguises that everything is local. I could also leave each file in its own dialect and add adapters. That keeps the inconsistency that makes copying between message classes error-prone, so I'll rewrite the references directly instead.

The rewrite has to be purely nominal. The tag numbers, the LengthDelimited checks, the null-skipping in both Serialize and CalculateSize, the lazy creation that leaves APIEndpoints null when no tag 2 arrives, and the skipping of unknown fields all stay as they are. The exception keeps the same (field number, field name) arguments, so the error still identifies the field. The one thing to watch is that WireType must now resolve as a top-level type in the namespace rather than nested inside a WireFormat holder. SizeCalculator must expose GetTagSize and GetStringSize with the same results CodedOutputBuffer gave, or the length prefixes of enclosing messages will drift.

This is only one file of a wider sweep. The other message classes need the same treatment: ExternalSiteRunningRooms, UserInformation, GeneralError, identifier307 and probably more. The shared types themselves also need to exist under the new names. After that I should search for any remaining `pb::`, ProtocolFormatter, ProtocolWriter or UnexpectedWireTypeException references. Any caller that catches the old exception type by name probably has to be updated too.

Tests should pin the behaviour down. Round-trip a StatusReportOutput whose State is set and whose endpoints include a null entry and a duplicate. The result should come back with the null dropped and both duplicates present. Check that a message with no endpoints deserializes with APIEndpoints null. Assert that CalculateSize equals the number of bytes Serialize writes. Feed a tag 1 or tag 2 with a Varint wire type and expect the parse exception. Finally, make sure an unknown tag is skipped without disturbing the fields that follow it.